When two rows in the scan data carry the same barcode (compared case-insensitively, via upper-casing), building the barcode-to-quantity map throws a duplicate-key error, and the whole check fails. Rows that share a barcode should instead be combined into one entry whose quantity is the sum of their contributions, so that duplicate lines no longer break processing.

Right now barcode2numInSc is filled with Add in three places. Rows flagged is_not_need_examine get 0. Other rows get num minus checkNum when num is non-negative, and the raw num when it is negative. Add throws as soon as a second row upper-cases to the same barcode, and the existing comment even says so. The fix is to accumulate instead. For examined rows I add the row's value onto whatever is already stored, treating a missing key as 0. For the not-examined case I only insert 0 if the key is absent, so an existing total is never wiped back to 0.

I use explicit ContainsKey checks, not TryGetValue, to stay close to the current style. One edge case: checkNum is subtracted once per row with a non-negative num, so several such rows each subtract their own checkNum. That is probably right if checkNum is per row, but it still needs a look. Tests should cover two rows with the same barcode in different case summing correctly, a mix of negative and non-negative rows, and a not-examined row coming after an examined one leaving the sum intact.